Two fever modes go wrong. In golden fever with the fixed count, the fever should fire fifteen balls and then stop, but it can run on until every ball is used. In swallow fever, when there are more pieces to swallow than balls left, the game errors instead of scoring every piece, using up the remaining balls and returning to normal input.

RemoveBalls advances counter once per requested ball and destroys BallsList[counter] each time, with no bounds check. Its own comment says the caller must never ask for more than BallsList.Count - counter. Swallow fever probably asks for one ball per piece swallowed, so eight pieces with three balls left would index past the list and throw. Clamping every caller would repeat the same arithmetic in several places. I would rather put the limit in the loop condition, so it stops once counter reaches BallsList.Count. That uses up exactly the balls that remain and leaves the scoring to the caller.

For the golden fixed count, PowerBallsFire_Auto ends the fever when perfectCount == 15. However, perfectCount is not reset when the fever starts. If perfect shots before the fever have already taken it past 15, the equality never holds. The fix is to zero perfectCount in the fever-start branch, but only when isV110_FeverMode_GoldenBallFixedCount is set, so the other modes keep their count. A test should check that the golden fever fires at most fifteen balls and goes back to GetInput. A second test should run swallow fever with eight pieces and three balls left, and check that the score rises by eight, counter equals BallsList.Count, and the state returns to GetInput.